In the unit tests, the variable holding captured output is called `text` nearly everywhere, whatever it actually holds: a listener's buffer, a form's trace box, or bytes read from a telnet session. The tests read poorly because the name says nothing about the role. Each test's capture variable should be named for what it holds, without changing any behaviour.

In WriteLineReachesListener, a StringWriter named `text` backs a TextWriterTraceListener that is added to Debug.Listeners and removed again in the finally block. Its contents are then checked with StringAssert.Contains for the debug code line, "while testing", the stack frame and the exception type. The name `text` hides the fact that this is the listener's output sink. I'll rename it to `output`, since it is the destination the listener writes into. The Log4Net add-ons test uses the same pattern with Trace.Listeners, so it gets the same name. The service form test reads the TextTrace control into a string, so `trace` fits there better. In the telnet test, the field `m_text` accumulates what ReadUntil reads from the socket, so it becomes `m_received`.

This is purely a rename. The listener wiring, the try/finally cleanup and the asserted strings all stay exactly as they are. The only risk is missing an occurrence. Any reference left as `text` would fail to compile, so a build catches it. No new test is needed. The existing assertions should still pass unchanged, and that is what confirms nothing moved.